Filling a numeric series across selected grid cells goes wrong for some number formats. The first two cells are read differently from how typed values are read, so "1,500" and "2,000" are taken as 1.5 and 2 rather than 1500 and 2000. Generated values with exactly three decimal places, such as 1.250, are read back as thousands. Negative values like "-0.500" are also mistaken for thousands. Values should round-trip: series fills and negative numbers should be read the same way as typed input, and generated cells should keep the value that was computed.

TryParseFlexibleDecimal decides whether a dot or comma is a grouping separator. A separator counts as grouping if it appears more than once, or if exactly three digits follow it and the string does not start with "0." (or "0,"). The exemption for a leading zero only checks the raw start of the string, so "-0.500" fails the check and becomes -500. I strip leading minus signs with TrimStart('-') before the StartsWith test in both the dot branch and the comma branch. The rest of the rule stays as it is.

The series fill reads its first two cells with a plain decimal.TryParse after turning every comma into a dot, under InvariantCulture with NumberStyles.Any. So "1,500" becomes 1.5, and "1.234,5" becomes "1.234.5", which probably fails to parse. That disagrees with how the cells are read when written. Instead of patching that local conversion, I call TryParseFlexibleDecimal for both cells, still joined with the non-short-circuit & so both out values get assigned. Then reading and writing share one rule. I update the comment to match.

The writing side needs care too. Each generated value is formatted with InvariantCulture and passed to SetCellText, which probably parses it again with the same flexible rule. Decimal keeps its scale, so a value like 1.250 formats as "1.250", and that string looks like a thousands group. I check whether the formatted text has a dot followed by exactly three digits, and if so I append a "0". Four decimals cannot be read as grouping, and the value stays the same. This also covers cases the leading-zero exemption would already accept, such as "0.250", which is harmless. Tests should cover: "-0.500" parsing as -0.5, "-0,500" likewise, "1,500"/"2,000" filling 2500, 3000 and so on, a series whose values land on three decimals keeping those values, and an existing plain series like 1, 2 remaining unchanged.